In the string convenience overloads of SetSubtitle and SetTypeDisplayName in the AndroidX.Credentials.Provider bindings, the temporary Java string locals use the `native_` prefix. Elsewhere that prefix marks raw JNI handles, so these managed wrappers are easy to misread. Rename them to show they are Java-string wrappers, with no change in behaviour, as part of a wider naming cleanup across the bindings.

Right now the string overload of SetSubtitle, and the one for SetTypeDisplayName, each take a C# string. They build a global::Java.Lang.String from it when it is non-null, or keep null otherwise. They pass that to the ICharSequence overload, dispose the wrapper with a null-conditional Dispose, and return the builder result. The locals are named native_subtitle and native_typeDisplayName. In other generated members the `native_` prefix is used for nint JNI handles, such as native_authenticationEntries, which is handed to JNIEnv.DeleteLocalRef. Here the same prefix sits on a managed Java.Lang.String object, which is disposed, not deleted as a local ref. Anyone reading for ref leaks could confuse the two. I'll rename them to jls_subtitle and jls_typeDisplayName so the prefix says "Java.Lang.String wrapper".

This is purely a rename. The null check, the order of call then Dispose, and the returned __result all stay as they are. The existing comments still describe the code correctly. Other files get similar cleanups in the same pass, such as __rm, p0, __r, and dropping the _0 suffix. These are separate and don't depend on this one. No new test is needed beyond confirming the bindings still compile. Existing tests that pass null and non-null strings to these setters should behave the same.